The dividend test builds its own "other benefit" lookup row, with key 1 and a made-up name, next to the dividend line. A fresh database probably ships its own rows for these lookup tables, so the test should use the shipped entry and not add a clashing one.

Right now the test that pays a 100000 dividend on sheet line 167, followed by a simplified employment, attaches a new EGYEBJUT object to the SZEJUT. That object has EGYEBAZ = 1 and EGYEBNEV = "Osztalék", so saving the database inserts a lookup row of its own. The neighbouring tests are moving the same way. They stop building NemRend and TBELLATAS rows inline and instead reference the benefit and item types that a new database holds. Once such rows exist, an inline row with key 1 probably collides with the seeded one or shadows its name. So I set only the foreign key, EGYEBAZ = 1, on the SZEJUT and leave AdatlapSor and OSSZEG as they are.

The catch is that the entry then takes its name from whatever row 1 is in the shipped table, not "Osztalék". I still need to check that nothing in this test asserts on that name. The test only needs to confirm that the dividend is still treated as before for the simplified-employment scenario.